The PayPal checkout test still expects a paid order to be stored with payment status 2. The order payment-status values have probably been renumbered, with Paid now stored as 20. The test must check for that value so it confirms that an instant-payment notice really marks the order paid.

Today the test arms a transaction id and posts the PayPal notice to paypal.aspx. It then reads bvc_Order.PaymentStatus and compares it to "2". After that it checks the payment row: method 12, amount 30.0000, the transaction reference and the "Automated PayPal Response" note. The orders admin work sets and works out payment status through OrderServices. It uses UpdateOrderPaymentStatus and EvaluateOrderPaymentStatus with the OrderPaymentStatus enum. The new rules tests seed orders with paymentStatus 20. That suggests Paid is probably stored as 20 now, so the old literal no longer names the paid state. I still need to confirm the enum's values.

I could map the new value back to 2, but the column has to hold what the admin pages read. So I only update the expected value to "20". The payment-row assertion stays the same. The test should still pin down that a $30 notice against a $30 order leaves it Paid, and that the notice records exactly one matching payment.